The local variables that hold the text returned by `CaseText(access, 1)` have different names in different result components. DiagramComponent calls it `version` and SurfaceForcesComponent calls it `branch`, yet it is the case selection text that gets passed to `AskAndWait` and `Select`. In DiagramComponent, the span-field lookup key is also called `kind`, which says nothing about what it is. These names mislead anyone reading the code. They should describe what the values are, and they should be the same across components. Behaviour must not change.

In `Process`, DiagramComponent reads the case text from input 1 into a variable named `version`. It then passes that variable to `AskAndWait` and later to `Select`. Nothing about the value is a version; it is the user's case choice, and `Select` uses it to pick a case or the envelope. SurfaceForcesComponent does the same thing under the name `branch`. Readers of either file have to trace the value back to `CaseText` to understand it. Further down in DiagramComponent, `kind` holds either "envelope" or `chosen.Case.Id`, and it is used to index `results.SpanFields`. The comment just above it already says span fields are keyed by case id or by "envelope". So `kind` hides exactly what that comment explains.

I'll rename the variable to `caseText` in both components, which matches the helper that produces it, and rename `kind` to `fieldKey`. I considered renaming `CaseText` itself or folding these calls into a shared helper, but that is a larger change than this one needs. Keeping the local names aligned with the existing method is the least disruptive fix. Other result components probably use the same pattern, so I should check them for the same stray names and bring them into line too.

This is purely a rename. Every use of each variable has to change together: the `AskAndWait` and `Select` calls, and the `TryGetValue` on `SpanFields`. Nothing observable changes, so the existing tests should pass untouched. No new test is needed beyond confirming the build compiles and the case selection, including the envelope path, still produces the same outputs.